The assembly rewriter builds a resolver for each read of an assembly, both the first read of the original bytes and the second read of the rewritten bytes, and never releases it. Over many plugins this can hold open files and leave cached assemblies alive. Each resolver should be released once the read that uses it is finished.

Today both read paths pass BuildSharedResolver() straight into the ReaderParameters of AssemblyDefinition.ReadAssembly. The resolver is probably a Cecil resolver, which is disposable and keeps the assemblies it resolves cached and open. Nothing holds a reference to it, so it is never disposed. The AssemblyDefinition is disposed by its using block, but that does not dispose a resolver passed in from outside. I'll bind each resolver to a local, resolver for the original read and reResolver for the verification read, and wrap it in its own using placed outermost. That way the assembly and the stream are disposed first and the resolver last, since the assembly may still reach it while being disposed.

I could build one resolver and share it across both reads, as the name BuildSharedResolver suggests. But the verification read should resolve on its own, with nothing left cached from the first pass, so I keep two. I still need to check that BuildSharedResolver really returns a new instance each call and not a cached singleton. If it returns a shared one, disposing it here would break later calls. A test should run the rewrite and then the verification twice in a row and confirm both succeed.